The desktop agent names the same sync task states differently from one view to the next. The system status panel switches on Initialize, SyncWithRemote, WaitForNetwork, Weird and CacheLocalChange. Another view uses Idle, Running, Paused, Failed and AllDone, and the task page uses a separate MTS_* enum. The names drift apart and can end up mapped to the wrong state. Every view should use one status type whose names match the pending, running, paused, failed and completed states the client service reports.

This panel switches on sysinfo.TaskStatus, which ClientSystemStatus types as PelleNex.SyncTaskStatus. Each case picks a Wingdings 3 glyph, and every case but Weird shows the pause or resume button. The member names describe sync phases rather than task states, and "Weird" says nothing at all. The other status view and the task page are moving to one set of names: CYNOTIA_SCH_TASK_PENDING, RUNNING, PAUSED, FAILED and COMPLETED, plus NOT_EXIST on the task page. So this switch has to follow, or it stops compiling once the old members are gone.

The safest way to map the old names to the new ones is by glyph, not by guessing from the words. The other view already uses &#x156; for pending, &#x153; for running, &#x155; for paused, &#x154; for failed and &#xF9; for completed. Matching those gives Initialize to pending, SyncWithRemote to running, WaitForNetwork to paused, Weird to failed and CacheLocalChange to completed. I keep each case body as it is and change only the label. I prefer renaming to a cast or a translation table, because a table would keep two vocabularies alive.

What still needs a look: whether a not-exist value can reach this switch, since only the task page handles it. Also, the failed branch, going by its comment, sets a glyph but leaves the icon hidden. That deserves its own look rather than being carried along silently. A test should feed each status value through sysinfo and check the glyph and button visibility. It should also check that the numeric values match what the service sends, since the task page compares them as ints.